In the server call test for the upload/download round trip, a fresh TreasureDownloadService is built for the successful download and another for the unknown-treasure failure check. The test should use one service instance for both calls. That removes duplicated construction and shows that one service behaves correctly across successive downloads, including a failing one.

Right now the test uploads a treasure through TreasureUploaderService and removes it from the vault. It then builds a new TreasureDownloadService over the same channel and a new EnvironmentRequests to fetch the treasure back. After checking the content and the remote cache expiration, it builds yet another TreasureDownloadService inside the Assert.ThrowsAsync lambda to confirm that downloading an unknown TreasureId throws OperationFailedException. The two constructions are identical. Repeating them hides the fact that in real use a single service probably handles many downloads.

I'll create the download service once, keep it in a local, and call DownloadTreasure on it for both the known and the unknown treasure. The uploader construction can stay inline, since it is used only once. The assertions stay the same: content equality, a future expiration, the exception type, and that the vault does not contain the unknown id. The test then checks that a service which has already downloaded successfully still reports failure correctly for a missing treasure and does not leave a partial entry in the vault. No other file needs to change.